When a PLC link fails to open, the manager still calls into it afterwards: stopping operation, updating all areas and closing the connection. Today those calls throw on a link that never opened. They should quietly pass over the unopened link, so that shutdown and refresh succeed after a failed open instead of crashing. This matters because startup failures are expected in the field.

When DevOpen returns false, the open path sets plcMXCompDev to null. The read and write methods check IsOpened, but StartMonitor, StopMonitor, UpdateArea and UpdateSelectArea call straight through plcMXCompDev. After a failed open they hit a null reference and throw. The existing comments admit this. So a manager that tries to stop, update and close after OpenPLCConnection returns false blows up on the first link that did not open.

I'll give each of those four methods the same early return on !IsOpened that the read and write methods already use. I won't null-check plcMXCompDev itself, so all the methods follow one guard. The comment after the failed open and the doc note on StartMonitor then become wrong, so I'll reword the first and drop the second. Close probably needs a look too, to confirm it tolerates a null device. The test should open a config whose link fails, assert OpenPLCConnection is false, and then check that StopPLCOperation returns true, UpdateAll(true) does not throw, and ClosePLCConnection returns true.